The main story 101 battle test only taps end-turn until the win, so it never checks that a played card leaves the hand or that the next deck card is drawn. It also never plays a card whose skill targets all allies. I want the test to press a card mid-battle and answer the all-target choice, and to prove that every scripted tap landed. Card flow and the all-target path can break without the test noticing.

Today MainStoryBattlePlaysToResultAndStoryMenu runs the scripted taps: OpenMainStory, StMainSl.onEnter, then six ui.battle.EndBtn.onClick taps, then the bonus window, NextBtn and CmnInputWindow.OnCenterButton. It then asserts on StoryMainEnd, ap, cleared story ids and so on. The battle turns only come from end-turn taps, so hand updates and the draw from the deck go untested, and so does any all-target card choice. Because the run just goes to the end, a tap that never happens would probably not fail the test either, as long as the battle still reaches the win.

My plan is to keep the same six turn-ending actions but make turn 5 play a card. I insert "ui.battle.Hand.onClick@2" followed by "ui.battle.ArthurPanelSet.onClickAllTarget" after the fourth end tap. By the description I am writing into the comment, Song is the deck's 8th card. It is drawn into hand as the third card by turn 5, and its skill hits all allies, so pressing it brings up the all-target choice and the tap on that choice plays it. I assume "@2" is a zero-based index for the third card, and I still need to check that against how Run parses that suffix. I also add Assert.Null(run.Unpressed), so the test fails if any scripted tap was never consumed. That pins down that the hand really held Song at that slot and that the all-target choice appeared. The existing result assertions stay as they are.